The group edit window shows the unselected and selected jumps in a group by calling a generic shared helper for their names. This window should own how it renders those name lists, so its display can change without touching the shared helper.

At present the render code builds two arrays, unselected and selected, by intersecting and excepting the group's jumps with SelectedJumps. It shows each array through the shared Names() extension, wrapped in BasicStyles.Section, with the selected one also wrapped in MarkerStyles.Selected. Because that extension is generic, any change to how names look here would affect every other caller, and the shared helper probably also changes elsewhere in this work. So I switch both call sites to a Names(...) call that the window resolves, rather than adding a window-specific overload on the array type that would still look shared.

The empty-array checks with Length == 0 and the null children stay as they are. I still need to confirm that the Names helper this window resolves accepts the same array type and returns a node that DOM.Div accepts. A test should check that selected names still render inside the selected marker, that unselected names do not, and that an empty side renders no section.